The test fixture that sets up a throwaway PostgreSQL database cannot reliably load the schema file. The schema is applied by psql running as the postgres system user, which is handed the path to the test output directory. That user often cannot read that location, or the path breaks the command line, so fixture setup fails before any test runs. The schema should load no matter where the test binaries live or who owns them, so the integration tests can start.

Right now every psql call goes through `Uruchom`, which runs `runuser -u postgres -- psql ...`. For the schema step it passes `-f {schemat}`, where `schemat` points under `AppDomain.CurrentDomain.BaseDirectory`. psql therefore opens that file as the postgres OS user. The build output usually sits under the developer's or CI agent's home directory, which postgres probably cannot traverse. The path is also placed into the argument string unquoted, so a directory with a space in it would break as well.

I don't want to chmod directories or copy the file into a location postgres can read. Both touch the environment and leave things behind. It is simpler for the test process, which can already read the file, to read it with `File.ReadAllText` and pipe the text into psql's standard input. psql run without `-f` or `-c` reads commands from stdin, and `ON_ERROR_STOP=1` still makes it fail on the first error. So `Uruchom` gets an optional input string that defaults to empty. It also turns on `RedirectStandardInput`, writes the input, and closes stdin right after starting the process. The other calls (pg_ctl, the `-c` commands) then get an empty, closed stdin, which they should not care about.

One risk is that the whole input is written before stdout and stderr are drained. If psql filled its output pipe while we were still writing, both sides would block. The schema is probably small enough that this does not happen, but I'll keep it in mind. A test should show that fixture setup completes and that the schema's objects exist in `pgpb` afterwards.